When the prescription pages are rebuilt, or when the user controls on the selected prescription tab are cleared, the old user controls are only detached and never disposed. Their handles and resources pile up over repeated reloads. They should be released properly, while the shared remove-bin button stays usable.

The first routine finds a control, CtrlToRemove, and takes it off the form with Controls.Remove, then clears AppControls and TabPages. The control is never disposed, so it and all of its children keep their window handles. The second routine does the same with the UserControl instances on tcPrescriptions.SelectedTab: it removes them and lets them go without disposing them. Over many rebuilds these handles and resources probably build up. The fix is to call Dispose right after each removal.

There is a catch in the first routine. btRemoveBin is shared and may at the moment be parented inside one of the old pages, so disposing that control would dispose the button too. Before disposing, I re-parent btRemoveBin to the form when its Parent is not this. I guard on CtrlToRemove being non-null because nothing may have matched. A test should rebuild the pages more than once and check that btRemoveBin is not disposed and still works. It should also check that the removed controls report IsDisposed.